Number patterns that mix 'X' and 'x' build the wrong regex. "12XXxx" should accept two to four digits after 12, but it only accepts exactly two. When there are more 'X' than 'x', the upper bound is below the lower one. The range must cover all the optional digits.

When the pattern has any 'X' or 'x', the builder appends [0-9]{ with lv_nHidden as the lower bound. If lv_nAmbiguos is above zero, it appends lv_nAmbiguos alone as the upper bound. The comment even records this: "the count of 'x', not the total". A regex quantifier's upper bound is the maximum total, though, not an extra amount. So "12XXxx" gives {2,2} and drops the optional digits. A pattern like "XXXx" gives {3,1}, which is probably rejected as an invalid quantifier when the regex is built. The fix is to make the upper bound lv_nHidden + lv_nAmbiguos and correct the comment to match. The lower bound and the cases with only 'X' or with neither letter stay as they are.

With only 'x' the lower bound is zero and the sum equals lv_nAmbiguos, so "12xx" still gives {0,2}. With only 'X' and no 'x', the quantifier stays exact. Tests should check that "12XXxx" matches 12 followed by two, three or four digits and rejects one or five. They should also check that "XXXx" builds a usable regex that takes three or four digits. The 'x'-only and 'X'-only forms should keep their current behaviour.